Flushing the queue can hang forever. If Flush is called before the processor has been started and items are queued, it blocks with no loop to release it. If it is called while the loop is just emptying the queue, it can also race with the loop's stop signalling and wait indefinitely. Flush should always return, whether or not processing is running, without losing queued items.

Right now Flush reads queue.Count under locker, then outside the lock resets stopped, sets started and waits on stopped. The processing loop reads the count under the lock too, but outside it, on seeing zero, it resets started and sets stopped. Two problems follow. First, if processing was never started there is no loop to ever set stopped, so stopped.WaitOne() blocks forever. Second, the loop can see zero and then Flush can reset stopped and set started. The loop's later started.Reset() and stopped.Set() can land in either order against Flush's calls. Flush's started.Set() can be undone, or stopped can stay reset, and Flush hangs.

I will add a volatile processingStarted flag that is set just before started.Set() in the start path. Flush only waits when count > 0 and the flag is set. Without a running loop it simply returns instead of blocking. I also move the empty check and its started.Reset()/stopped.Set() inside the loop's existing lock, and wrap Flush's stopped.Reset()/started.Set() in the same lock. That makes the two transitions mutually exclusive. The WaitOne itself must stay outside the lock, or the loop could never take it to signal stopped. Tests should cover two cases. Flush before start, with items queued, must return promptly. Flush in a loop, racing with enqueues while processing runs, must always return.